Subscriptions that recur monthly or yearly on an ordinal weekday (for example "the second Tuesday") get their next run computed at midnight UTC instead of at the time of day the subscription starts. Users who schedule a report for 14:30 on the second Tuesday find it due at 00:00. The next run for these patterns should keep the start's time of day, just as the month and year are worked out today. This also affects whether a run later today is still counted as upcoming, so the same-day case must come out right too.

In the next-run calculation, the monthly ordinal branch reads `interval`, then calls `GetOrdinalDateOfSpecificMonth` with the month and year of `utcNextRunResult` and puts the result back into `utcNextRunResult`. While that value is before `utcNow` or equals `MaximumDate`, it adds `interval` months to `utcNextRunResult` and asks for the ordinal weekday again. The yearly ordinal branch does the same with the month taken from the pattern setting, the year taken from `utcNextRunResult`, and `AddYears(1)` on each pass. The comments already say that `GetOrdinalDateOfSpecificMonth` builds dates at midnight, so the time of day is thrown away the first time it is called.

A second weakness sits in the same loops. Each step is taken from the previous result. When the ordinal weekday does not exist in a month, for example a fifth Friday, the result is `MaximumDate`. The next `AddMonths` then starts from that sentinel, not from the month being walked. The sequence loses its place, and depending on what `MaximumDate` is, the add could probably go out of range. So the walk should be driven by something separate from the result.

My plan is to capture `utcNextRunResult.TimeOfDay` before the first lookup. I keep a month cursor in the monthly branch and an integer year cursor in the yearly branch. I step the cursor and rebuild the date from it each time, then add the saved time of day. The time of day has to be re-applied in two places in each branch, so I'll add a small private static helper next to the method. It must leave `MaximumDate` untouched. Otherwise the `== MaximumDate` check in the loop condition would stop matching, and adding a time span to a sentinel near the top of the range is asking for trouble. Another option is to change `GetOrdinalDateOfSpecificMonth` so it takes a time. That helper probably has other callers, though, so I'll keep it as it is.

One edge case changes on purpose. Before, a start on today's date always came out as midnight, which is earlier than `utcNow`, so the loop skipped to the next interval. Now, if the ordinal day is today and the kept time is still ahead of `utcNow`, that run is accepted. That is the correct answer. Skipped months still advance by `interval` from the cursor. With the cursor built from the start date, `AddMonths` clamping the day does not matter, because only month and year are read. The yearly branch still steps one year per pass, and I'm not touching that here.

Nothing else should need to change. The logging after the branches and the return of `utcNextRunResult` work on whatever value comes out. I should still look at other callers, such as `CheckSubscriptionNeedRunInThePast`, to see whether they assume midnight values from this method.

Tests should cover a monthly "second Tuesday" subscription starting at 14:30 and check the date and 14:30 in the result. They should cover a "fifth" ordinal that is missing from the next month, so the loop skips past `MaximumDate` and lands in a later month with the time intact. They should cover the same-day case: one run with `utcNow` before the kept time, where today is returned, and one with `utcNow` after it, where the next interval is returned. A yearly ordinal case should check the same time-of-day behaviour.